On the A/P invoice search form, the detail-line TaxType filter is bound to the control kind FilterControlType.CXLTaxType. The form should use the ordinary tax type filter control, the same kind other forms use for tax types, so that users get the standard picker for this field.

The A/P invoice search builds its detail section under alias "B". There, TaxType is registered as a Filter with FilterControlType.CXLTaxType. The neighbouring project and department filters use plain kinds such as Project and Department. The CXL-prefixed kind is unclear, and it does not match what I'd expect for a tax type field. Several other search forms are being moved onto simpler, entity-named filter kinds at the same time, for example Creditor, Debtor, User and APDeposit. This entry should follow suit with FilterControlType.TaxType.

I keep the alias "B", the "TaxType" column and the localized caption exactly as they are. Only the control kind changes, so the generated SQL should probably be the same. Before switching, I need to confirm that FilterControlType.TaxType exists and gives a tax-code lookup. I also need to check whether CXLTaxType is used anywhere else. A test should open the A/P invoice search and check that the TaxType filter shows the standard picker and still filters detail lines.